Winning the walk tutorial's fight gives the player nothing, so a player who buys nothing at the prologue's stall reaches the army fight tutorial with no unit that acts before the hero. The tutorial's move and shot steps then have no unit to run on. That fight should reward a stack of peasants, so those steps always have a unit.

Today the walk tutorial's fight (GameData.WalkTutorialFight: a frail necromancer with one skeleton) ends through EndsWhenWon, and that only deactivates the NPC. The army fight tutorial (TutorialFightNPC) expects a player unit to move first and then a second unit to shoot. Those units come only from what the player buys with 50 gold at the stall. If nothing is bought, the fight opens on the hero's turn and the move step has nothing to work with. I'll add a peasant reward stored next to the fight, sized by FightRewardStack. A typed tuple keeps the level builder and the tests reading the same value. I'll give EndsWhenWon a params list of extra outcomes so the builder can pass a UnitsFightOutcome, instead of writing a second special-case holder.

Tests should check the "2 x Peasant joined your army." popup behind the level-up popups and the card prompt, and that the peasant stack count is right. The army tutorial test should run both with and without purchases and assert that a Pesant acts first. Without purchases, the shot step probably falls to the hero's spell. That needs checking.